The byte-to-decimal cast node, like the other value cast nodes, does not compile cleanly against the current node base. The attribute is ambiguous with the generic ValueCast base class it sits beside, and the input field it reads is no longer exposed. The node needs to build and keep converting byte to decimal the same way.

Cast_byte_To_decimal derives from ValueCast<byte, decimal> and is tagged with a bare ValueCast attribute. Inside this namespace that short name can probably resolve to more than one type: the node base class and the attribute in ProtoFlux.Core. The Compute override reads its value through _objectInput, which apparently no longer matches what the base class offers. The input is probably exposed now as Input. I fully qualify the attribute as global::ProtoFlux.Core.ValueCast instead of adding a using alias. That keeps each file self-contained and rules out lookup surprises no matter what other usings are in scope.

The explicit (decimal) cast on the read value stays as it is, so the conversion itself does not change. The same edit has to go across every sibling cast node, including the byte and ushort widening casts and the narrowing uint-to-byte cast. A test should check that the node is still registered as a byte→decimal cast and that it returns the expected values at 0 and 255.